The test for the enable key read from settings does not prove that the default F10 key is ignored once the settings name F9. It presses F9 first, so F10 is never tried while the mod is still off. The test should show that only the configured key turns the mod on, with exactly one "Enabled" notification. The test fixture's file-copy loop should also read cleanly, without a fully qualified File call.

In KeyEnableComesFromSettingsAndAnUnknownKeyFailsTheScript, the settings swap F10 for F9. The host then gets "key F9", "key F10", "key F9", and the test expects an Enabled and then a Disabled notification. F10 only arrives while the mod is already on. If F10 were wrongly handled there it would add a third notification, so that case is covered. But nothing checks that F10 is ignored while the mod is off, and that is the first thing a wrong default would break. I am changing the sequence to "key F10", "key F9", "key F10" and expecting only the single Enabled notification. This covers F10 both before and after the configured key. It also no longer asserts the Disabled step, so I should check whether toggling off is covered elsewhere or whether its behaviour is meant to change. The second half of the test, with the misspelled "F1O" key that must fail the script, stays as it is.

In the constructor, the loop variable is called file. VB is case-insensitive, so that name clashes with the File class, which is why the copy has to be written IO.File.Copy. Renaming the variable to sourceFile lets me call File.Copy directly and makes the loop clearer. The copy logic itself does not change: the target path is still built from the part after the source directory, and the target directory is still created first.